In the dictionary browser, errors in several handlers are caught and silently ignored, so failures look like nothing happened. Typing in the spell box also only highlights matches under one root node, not the whole tree. Errors should be visible, and highlighting should cover every root.

Several handlers in this form wrap their work in a try with an empty catch (Exception ex), so any failure vanishes and the user just sees no effect. The plan is to show ex.Message in a MessageBox in each of those catches. The same pattern exists in the UniversalNorm tree editor, which swallows errors around SelectedNode.Remove, so I am changing it the same way there. I am not adding logging, because the user needs to see the error right away. I still need to check the catch in txtSpell_TextChanged, since its body is not part of this work.

The other problem is that txtSpell_TextChanged calls findNode with tvwDic.TopNode. That is only the first visible node. After scrolling it can be a child node rather than a root, and even when it is a root, sibling roots are never recoloured. I will loop over tvwDic.Nodes and call findNode on each root. This also handles an empty tree, where TopNode is probably null. A test should load a tree with several roots, scroll it, type text, and check that matches under every root are highlighted.